In the product list window, if the bulk unit-price update fails with an unexpected exception during the background save, the waiting dialog closes but every command button stays disabled. The user is stuck and has to close the window to try again. After a failure, the window should become usable again so the user can retry.

The save runs through a delegate started with BeginInvoke, and CallbackAfterUpdate ends the call. On the success path, closing the window and setting IsEnableCommand back to true are handed to the product list through the "RefreshProductMessageInSync" mediator callback, so they run only after that list has refreshed. When SaveExecute throws, the catch block only logs "非同期処理でエラーが発生しました。" and does nothing else. The callback closes the waiting dialog and restores the cursor, but IsEnableCommand stays false, so the open window cannot be used.

The smallest fix is to set IsEnableCommand = true in that catch block. Error display probably already happens in the data access layer, so I won't show a second message. I'm not moving the re-enable into CallbackAfterUpdate. That would run before the refresh on the success path and break the "only after refresh" ordering. The comments describing the failure state need updating to match. A test should force SaveExecute to throw and assert that IsEnableCommand ends up true and the window stays open.